Materials created for pen styles can end up with corrupted or garbage names. The native side receives the name bytes with no terminator, so it may read past the end of the buffer. Each material should be named exactly "Material_<id>", with nothing extra appended.

Right now the code builds sname as "Material_" plus the pen style id and passes System.Text.Encoding.UTF8.GetBytes(sname) to SUMaterialSetName. GetBytes never appends a terminating zero. If the native function treats its argument as a C string, which is probably the case for a name setter, it reads until it happens to hit a zero byte in managed memory. The result is trailing junk in the name, or worse. Appending "\0" to the string before encoding is the smallest fix and keeps the existing byte[] marshalling signature. Changing the P/Invoke declaration to a string with UTF-8 marshalling would also work, but that touches the declaration and possibly other callers, so I'd need to check those first.

Other calls in this file that pass UTF8.GetBytes results to native setters probably have the same flaw and still need a look. A test should check that the name read back from the material is exactly "Material_<id>" with no extra characters.